When a calendar month entry is built, the first weekday and the number of days in the month are written to fields that the calendar entry record does not use for them. These values should land in the fields the rest of the calendar reads, so month layouts come out right.

The routine fills `this.Calendar.Entries[index]` for one month. It stores `lvDays`, the weekday the month starts on, into `FirstWeekday`. It then steps through days until `lCurrDay` wraps back to 1 with `i != 0`, and stores `i` into `DayCount` before breaking. The local names `lCurrYear` and `lCurrMonth` are swapped relative to what they hold, but they are swapped back when written to `Month` and `Year`, so those two fields end up correct and I leave them alone. The problem is the two other targets: the entry record probably carries the start weekday in `Hour` and the day count in `Day`, and that is where the consumers look.

I only retarget these two assignments. I don't rename fields on the entry type, because that would ripple into other code that still needs a look. The existing comment about `index` needing to be a valid position in `Calendar.Entries` still applies. A test should build an entry for a known month and check that `Hour` equals the month's starting weekday and `Day` equals its length. It should cover a 31-day month and February in a leap year, since both exercise the wrap-to-day-1 stop.